When a tutorial is ended for now rather than completed, multi-touch stays disabled afterwards, so the player is left without pinch and other gestures until something else turns it back on. Separately, a tutorial started directly by reference, as the collectible office does, gets pushed into the list of tutorials still to launch when it is ended for now. That list then holds an entry that should never be there. Ending a tutorial for now should restore multi-touch, and only tutorials that came from that list should go back to its head.

Starting a tutorial sets Input.multiTouchEnabled to false and pauses saving. The code comment says both are restored in EndTutorial. EndTutorialTemporarily quits the scripted asset and resumes the save process, but it never touches multi-touch, so the input state leaks after a temporary stop. It also inserts mActiveTutorial at index 0 of mIncompleteTutorialList without any check. A tutorial started by reference through StartTutorialIfRequirementsMet, for a player already past its level, then lands in the incomplete queue. Its caller is responsible for restarting it, so it does not belong there. If mActiveTutorial is null, a null entry goes into the list, which probably breaks later reads.

The fix is to set multi-touch back to true next to ResumeSaveProcess, and to guard the re-insertion. I want to reinsert only when mActiveTutorial is non-null and its reference equals CurrentTutorialId. That comparison has to run before CurrentTutorialId is cleared to zero, so the insertion moves above the reset. I still need to check that the reference comparison really tells a queued launch apart from a by-reference start. That depends on how mActiveTutorial is set on each start path. I also want to update the comments in StartTutorial and on EndTutorialTemporarily to match the new behaviour.

The tests should cover both paths. For a new convention, tutorial 1 becomes active with multi-touch off. After ending it for now it is inactive, not completed, multi-touch is back on, and it is incoming again. For a level-2 player, no tutorial auto-starts. Starting tutorial 1 by reference and then ending it for now must leave it inactive and not incoming.